Accessing DefaultThemeButtonColor throws at runtime. The GUID literal it is built from holds a character that is not valid hexadecimal, so parsing fails. Any code that touches these theme identifiers can break. The button color needs a valid, stable identifier.

DefaultThemeButtonColor is a static get-only auto-property in CommonUtilities.Enums, initialized with new Guid on the string "1e3d7e88-9990-4552-93e6-32fd401mb289". The last group contains an "m", which is not a hex digit, so the Guid constructor throws a FormatException. Static property initializers run together in the type's static initializer, so the failure probably surfaces as a TypeInitializationException the first time anything touches this class. That means even the sibling properties like DefaultThemeTextColor and DefaultThemeMemoEditColor become unusable, not just the button color. I'm replacing the bad character with "e", which keeps the rest of the value unchanged and gives a well-formed GUID.

I'm fixing the literal rather than switching to Guid.TryParse or lazy creation. These are fixed identifiers, and a malformed one should be corrected, not tolerated. Whether any stored data or other files already refer to a button-color ID still needs a look. A test should read every static Guid property on this class, check that none throws, and ideally check that all values are distinct.